When adding a new part record fails with an unexpected database error, such as a full disk or an aborted insert, the screen shows no error. The error is only written to the trace log. Users should see a clear message saying the add failed and that nothing was changed.

Right now the outer catch(System.Exception ex) in the UID02135A panel handler only calls ZZTrace.Error and then tries to recover. Nothing is added to _UID02135AV.Exceptions, so the rendered page has nothing to report and the failure looks like silence. Expected problems, such as a missing item number, a duplicate, or no right to add, already reach the user through that Exceptions list. I'll do the same for unexpected errors by adding a LogisticException for "UID02135A" with the "SystemError" code and ex.Message. I'd rather do that than build a separate error path. The existing rendering then produces the message, probably with the "could not be done, nothing was changed:" wording, which needs a check.

To test this, I can force a real insert failure in the ADDNEW test with a BEFORE INSERT trigger on PARTBLM that raises ABORT. The test asserts that the message appears and that the row count stays at 5, which shows nothing was written.